When an interpolated string literal is rewritten, the scan for `{` expressions runs past the literal's closing quote. Braces in code after the string also get rewritten, which corrupts method bodies and other blocks. Only braces inside the current string literal should be processed.

Right now the loop in AssemblyTypeHelper finds each `{` with `code.IndexOf('{', bracketIdx + 1)` starting from `start`, and nothing ties it to the literal being processed. Even though `quoteEnd` is already known, the existing comment says outright that the search isn't limited to it. A block brace that comes after the string then gets treated as an interpolation hole, and its contents are pulled out as an expression. The fix is to stop the loop once `bracketIdx` reaches `quoteEnd` or goes past it.

There's a catch. Each iteration changes `code` while it rewrites the expression, so the literal's length can change and the original `quoteEnd` goes stale. After each replacement I'll recompute it with `StringFunctions.FindStringLiteralEnd(code, idx)`. That is probably better than tracking length changes by hand, because it stays right however the substitution grows or shrinks the text. The escaped `{{` path still runs under the same bound. A test should have an interpolated string followed by a block like `{ ... }`. It should check that the string's holes are rewritten and the block is left unchanged. It should also cover a string with several holes whose replacements change its length.